Importing workspace preferences mishandles two cases. If the imported file has no UI theme entry, the import treats the missing value as a change of theme. Per-project "IsShared_" flags for managed projects are also not copied, because the import matches and reads them using the wrong text. The import should leave the theme alone when none is given and should carry the shared flags over correctly.

Right now the theme name is read with an empty-string default. The comment says the theme is written, and the restart notice shown, only when the imported name differs from the selected one. So a file with no theme entry yields an empty name, which differs from the selected theme and probably triggers a bogus write and restart notice. If I default to DXP.GlobalVars.UIThemeManager.GetSelectedUIThemeHRID() instead, a missing entry compares equal and nothing happens. That avoids adding a separate empty-string check before the existing comparison. One thing still needs a look: whether an explicitly empty value in the file should be treated the same as a missing one.

For managed projects, each item from ReadAllValues is "name=value" text, but the loop uses the whole string as the key. The prefix test on OptionNameIsShared still matches, but ReadBoolean then looks up a key like "IsShared_x=True", which does not exist. It falls back to false and writes under that bogus key. I'll split each item with the existing OptionsFormDataManager_ManagedProjects.GetKeyValuePair and use the name for both the read and the write. What I must check is what GetKeyValuePair returns true for. Dropping the OptionNameIsShared prefix test means the loop copies whatever names that helper accepts. If it doesn't filter to "IsShared_" names, LastIsShared and LocalPath would be copied again despite the comment, so I may need to keep the prefix check on the name.

Tests should pin down three things. A missing theme must cause no theme write and no notice. A true IsShared_ flag must arrive under its plain key name with value true. LastIsShared and LocalPath must not be copied by this loop.